The journey validation rules are hard to read. Lambdas spell out their parameter types even though the compiler can infer them. Loop variables and temporaries carry meaningless numbered names such as localizationData2 and item2. Some results go into a throwaway local only to be added to the list on the next line. Anyone reading or reviewing the rules has to wade through this noise. I want the journey validation tidied to match the cleanup in the child journey validation, with exactly the same messages, severities and results as today.

JourneyCustomValidation checks a journey against its group's form definition and its episodes' localizations. When the form definition has dropdowns and no possible journey is equivalent to the model's form values, it adds a warning. For each episode, a language on the episode but missing from the journey gives an info message. A language the journey claims but the episode lacks gives a custom failure. If nothing was recorded at all, it adds a base result with severity None and IsValid set to true. None of that logic needs to change. The problem is only how it reads.

The noise has the same three shapes throughout. First, lambdas are typed explicitly, for example (JourneyFormValues m) =>, (JourneyLocalization m) => and (JourneyEpisodeTemplate_Video_Localization m) =>. The types follow from the collections, so plain m => says the same thing. Second, the second localization loop uses localizationData2. The first loop's localizationData is scoped to its own foreach, and the two loops are siblings, so I can reuse the name localizationData without a clash. Third, temporaries are named item and item2.

I'm folding the failure creation straight into results.Add, since the local adds nothing. I'm renaming item2 to result but keeping it as a local, because IsValid has to be set before the add. I could have written an object initializer there. Keeping the three-statement form stays closer to how the other validator reads and avoids any question of whether CreateBaseResult's return type allows one.

The lambdas in the form and localization checks compare the same properties. The message strings and the ValidationRunnerHelper calls are untouched. The fallback result keeps severity None and IsValid true. So behaviour should be identical, and the compiler's inference confirms the types. The child journey validator is getting the same treatment in step, so the two files stay consistent. A test should pin down several things: a journey with an unmatched form configuration yields the warning; an episode language missing from the journey yields the info message; a journey language missing from an episode yields a failure naming the episode; and a clean journey yields the single valid result.